In the stage scenes that are built in code, every object sits on the default layer, so physics treats them all alike. The player's own shots, missiles and lasers can collide with the player. Enemy shots bump into each other, into obstacles and into pickups. The player's bomb applies its radius damage to everything, the player included. The hand-made scenes avoid all of this through the project's layer collision matrix. The generated stages should behave the same way: each side's bullets pass through their own side and through pickups, and the bomb never hurts the player.

Today the stage scene builder creates the player, the bullet pools, the hazards, the enemies and the pickups. Only the boss leaves the default layer, through a bare `layer = 19` in the boss stage. So the project's layer collision matrix never comes into play. Everything collides with everything, and the bomb's `RadiusDamage.layers` is set to -1, which means every layer, the player's included. The cause is simple: the built objects lack the layer assignments a prefab would carry, and nothing sets up which layers ignore which.

I want two things. The first is one place that states the matrix: player against player bullet, player bullet against player bullet and against pickup, enemy against enemy bullet, and enemy bullet against enemy bullet, obstacle and pickup. The second is that each built object lands on the right layer. I could sprinkle `gameObject.layer = ...` at each construction site. But the builders are already chained expressions like `Pool(id, Kinematic(Trigger(Prefab(...))))`, so a small pass-through helper that sets the layer and returns the object fits that style. It keeps the one-liners intact. A name-to-index wrapper over `LayerMask.NameToLayer` keeps the call sites readable. The boss layer number becomes a named constant next to the pool ids, and the ignore rule for enemy bullets can use it. I keep it numeric because I don't know the layer's name for sure.

The matrix call belongs in `StageBase`, since every stage goes through it. `Physics2D.IgnoreLayerCollision` is a global setting, so calling it again on each stage load only re-applies the same pairs and is harmless. The player needs every child on the Player layer, not only the root. Shield blades and state objects have colliders too, so I walk `GetComponentsInChildren<Transform>(true)` to also catch the inactive states. For the bomb, the damage mask becomes everything except the Player bit. Enemies still get hit.

The layer names have to exist in the project's layer settings. If a name is missing, `NameToLayer` gives -1, and both the ignore call and the mask shift would go wrong. That needs a check. The matrix also names an "Obstacle" layer. Nothing I'm touching puts objects on it, so I still need to look at whether the `Obstacle` helper or the prefabs assign it. Otherwise that pair has no effect. Some targets also need layers. The bat from the spawner, the Komori body and the shooting enemy go on Enemy. Both enemy tags stay as they are. `Hazard` shots go on EnemyBullet, and pickup items on Pickup. The normal and wide bullets, laser, bomb, missile, Tokuyama and Fukuroku all go on PlayerBullet.

Physical behaviour in existing stage tests may shift once the player stops colliding with its own projectiles or with things it used to hit. The score attack stage now pools shooting enemies and their shots, so enemy bullets there are affected as well. Tests that check positions or timings after such contacts may need another look.

Tests should pin a few things down. The player's layer is applied throughout its hierarchy. A player bullet spawned on the player does not collide with it or with a pickup. Enemy shots pass through each other and through pickups. The boss ignores enemy bullets. A bomb going off next to the player damages enemies but leaves the player's health alone. Checking `Physics2D.GetIgnoreLayerCollision` for each configured pair after a stage loads would catch a missing layer name early.